An ellipse drawn as an outline (not filled) does not appear where the ellipse actually is. When it is rendered to a device, the outline lands away from the ellipse's centre and radii, and arcs seem to have the same fault. Outlines should follow the ellipse's own geometry, so unfilled shapes line up with their filled counterparts and with the rest of the drawing.

In `CollectSegmentation`, both the ellipse and the arc push `mTransform`, then a translation to `mCenter`, then the passed-in `rt` onto `Drawing.RenderStack`. Each point is then transformed by `RenderStack.Value`. The arc's own doc comment says this puts `rt` inside the centre translation, so it acts on centre-relative points. But `rt` is the mapping into device space. Applying it first means the centre offset and the element and parent transforms are added afterwards in unscaled world units, and the outline ends up in the wrong place. I considered pushing `rt` earlier on the stack. That would probably still leave it inside whatever parent transforms are already there. So I will apply `rt.HomogeneTransform` to the result of `RenderStack.Value` for each vertex and drop the extra push, and the matching third pop in both classes with it. I will also fix the arc's doc comment.

The copy code sets `XRadius` before `YRadius`, and the X check compares against the current Y. A stale `mYRadius` can therefore affect the copied X, so I will clear it first.

The test draws an unfilled ellipse centred at (15,-5) with radii 10 and 5 into a 100×100 bitmap covering (-10,-30) to (40,20). It asserts that a dark pixel appears within one pixel of the mapped right end (25,-5) and the mapped top end (15,0).